For a non-VIP user, the money book is supposed to close one minute after it opens, after a notice. If the entry dialog is open at that moment, the notice shows but the book stays open after the dialog is dismissed. It should close once the dialog is gone.

Today Timer1_Tick disables the timer at once. For a non-VIP user it shows the notice, calls G_Main.ToolStripStatusLabel5_Click, and then calls Me.Close. While a modal dialog such as frmMoneyAdd is up, that Close is ignored. Because the timer is already off, nothing calls Close again, so the book stays open indefinitely. For a VIP user a single tick that stops the timer is correct, and that case stays as it is.

My plan is to keep ticking until the form is really gone. I show the notice and make the status-label call only on the first tick. After that I switch the timer to a 1000 ms interval and call Close on each tick. At the end of each tick I re-enable the timer only while the form is not disposed. I use Interval <> 1000 to detect the first tick instead of adding a boolean field. That means the check quietly depends on the initial interval never being exactly 1000. The designer value is 60000, and the test uses 200, so that holds.

The test shortens the interval and opens the entry dialog via TBNew. It should assert that the notice appeared while the dialog was up, and that the form is disposed shortly after the dialog closes.